The animal behaviour scripts each use their own throwaway names for the same three steering conditions. These are being past the map edge, water lying ahead, and the threat mode (mode_yilana 1 or 2, cleared while charging). In the elephant script they are limit, b1 and b2. In other animals they are h, gim, bsu, cok_uzak, agac_goruyorsa and so on. Some names are misleading and most say nothing. The scripts should use the same meaningful names for these flags, so they can be compared side by side and maintained together. Behaviour must not change.

In the elephant script's steering routine, three local booleans drive the decisions. The first, limit, is set when the absolute x or z position exceeds Ana.TH, and it triggers the random-heading search. The second, b1, is set when the terrain height LIM_SU ahead is below Ana.su_y. The third, b2, is set when mode_yilana is 1 or 2 and is cleared when saldiri_b is true. The code then branches on !b1, !b2 and b2. Nothing in those names tells a reader which test is which. Across the sibling scripts the same roles carry unrelated names, and in buffalo the threat flag is called agac_goruyorsa, which is actively misleading.

I'm renaming them in all the animal scripts I change to the same three names: sinir_disi for outside the boundary, su_onde for water ahead, and yilan_yakin for the threat flag. A shared vocabulary is what makes cross-checking the per-animal copies practical. I'm only renaming locals, not pulling the logic into a shared helper. Each animal's branches differ in the details: elephant nests the collision checks inside !su_onde, while hyena and boar handle water first and return. Merging them would risk behaviour changes that a naming cleanup shouldn't carry.

Because these are method locals, no other code can reference them. The only risk is a missed occurrence inside the method, which would fail to compile rather than misbehave. Every assignment and every test must be renamed in lockstep, including the saldiri_b override that clears yilan_yakin. There's no behaviour to pin with a new test. A quick play check of an elephant reaching the edge, facing water, and reacting to the threat mode would confirm nothing moved.